The test helper that decides whether some text appears in a signed PDF gives wrong answers when the text was drawn in the DejaVu Serif font. It predicts the two-byte codes from the font's own character-code lookup, and those are probably not the glyph codes iText actually writes to the page. So a visible stamp or caption can be reported as missing. The check should look for exactly the bytes iText produces for that text in that font, so tests on rendered text are reliable.

The helper builds a list of candidate byte sequences and reports a match if the hex dump contains any of them as formatted by BitConverter.ToString. The first is the plain ASCII encoding. When SerifFont exists, it loads the font with IDENTITY_H and embedding and, for each character, takes font.GetCidCode(c) and splits it into a high and a low byte. The weak point is that lookup: for an embedded TrueType font written with Identity-H, the bytes in the content stream are probably glyph indices chosen by iText's own mapping, and GetCidCode likely returns something else. The predicted sequence then never appears, and text that is on the page goes undetected.

I would rather not copy iText's mapping by hand, for example with some glyph-metrics lookup, because that ties the test to internals that may change. Instead I let iText produce the bytes: I open a throwaway Document on a MemoryStream, set the font at any size, call ShowText, and parse the direct content's InternalBuffer with PdfContentParser. I concatenate the bytes of every PdfString operand, in case the text is split across more than one string. Those bytes are then the candidate, in the same dash-separated hex form as before.

If the font file is missing, the branch is skipped as now and only ASCII is checked. I also move the SerifFont constant up next to its only user. A test should confirm that text stamped in DejaVu Serif is found in the hex of the signed output.